In the inbox message view, the branch that builds a four-field message from a pipe-separated string uses local variable names with an unclear "SeaUp" suffix. Those names don't describe the values and make the code harder to read. They should have plain descriptive names, and the displayed text must stay exactly the same.

In this case branch, `inbox.message` is split on '|' into `Reward5`. When there is more than one field, the code translates field 0 as the message template, translates field 1 as a player name, takes field 2 as the level and translates field 3 as the class name. It then fills `<AAA>`, `<BBB>` and `<CCC>` in the template. The locals are named `translatedMsgSeaUp`, `playerNameSeaUp`, `levelSeaUp` and `classNameSeaUp`. The suffix is unclear and adds nothing, so I'm renaming them to `translatedMsg`, `playerName`, `level` and `className`.

This is a rename only, so everything else stays as it is: the guard condition, the indices, which fields get translated, and the replacement order. The comment says `<AAA>` takes field 1 exactly as sent. I keep passing `Reward5[1]` there, not the translated `playerName`, even though the new name makes that choice look more deliberate. The names are local to this branch, and I should still check that no other local in the enclosing method already uses them. A test should feed in a four-field message and check that `messageLabel.text` is exactly what it was before the rename, with each placeholder replaced as it is today.